The host's document printout shows paragraphs, tables, bookmarks, content controls and custom XML parts, but nothing about highlighting. So the Highlight Results feature cannot be checked from the printout. That feature colours linked values and, when it is turned off, gives each character back its own colour. Nobody can see which text is highlighted, or in what colour, after the button is pressed or pressed again. The printout should list each run of highlighted text with its character positions, its colour and its text, after the bookmarks.

Print currently writes the paragraphs with their positions and the tables as grids. It then writes the bookmarks, with ShowHidden switched on and restored afterwards, then the content controls and custom XML parts. Highlighting is never read. The designer's new ApplyHighlighting sets HighlightColorIndex on linked ranges, and GetRangeStyle records colours per character when a range has mixed highlights. That is exactly the state a reader of the printout would want to see.

Reading HighlightColorIndex on the whole range or on each paragraph would not work. A mixed range gives one combined value rather than the real colours, which is why GetRangeStyle falls back to reading one character at a time. I do the same here. I walk from 0 to document.Content's End, narrowing a single range to one character each step, and group consecutive characters that share a colour into runs. I let the loop go one step past the end, using wdNoHighlight as a sentinel, so a run that reaches the end of the document is still written out. A run is emitted only when its colour is not wdNoHighlight. I reuse the same range to read the run's text, passing it through Visible so paragraph and cell marks print readably. Positions are printed as [start-end]. I format with the invariant culture so output is the same on every machine.

The "highlights:" heading is written only when there is at least one run, so printouts of documents without highlighting stay as they are. The summary comment on Print should mention highlighted text. A test should show a green linked value while Highlight Results is on. After it is turned off, the test should show only the single comma keeping its own colour.